The favorites panel repeats values by hand that are already defined as named settings. The hit-test bounds are fixed at ±170 instead of following the panel width. The fade code hardcodes the background alphas instead of reading them from the colours they are meant to match. The pointer line repeats the accent RGB. The message-send path has two identical branches, and row font sizes are passed as floats and then truncated. Changing a colour or the width today leaves these places quietly out of sync. The panel should have one source of truth for these values, with no change in current behaviour.

Right now the hit test in the panel converts the hit point into panel-local space and compares x against literal -170 and 170. The comment there says ±170 is half of Width. The vertical bound already uses Height * 0.5f, so the horizontal one is the odd one out. If Width ever changes, clicks near the edges will land outside or inside the backdrop wrongly. I will write left and right as -Width * 0.5f and Width * 0.5f so the check keeps matching the backdrop. I am leaving the comment as is for now, but it still names 170 and probably needs updating.

The opacity fade has the same problem. It multiplies op by 0.94 for the panel background, 0.95 for the header, the close button and action rows, and 0.7 for info rows. A comment admits that the 0.95 and 0.7 match RowBg and RowBgInfo. I will read the base alpha straight from PanelBg, RowBg, CloseBg and RowBgInfo, so editing a colour also updates its faded value. The header uses RowBg.a. The close button gets CloseBg.a, which is probably also 0.95, but I still need to confirm that CloseBg's alpha equals the old literal. The same goes for PanelBg.a against 0.94, otherwise the change would alter appearance. The stale comment about the bases goes away. The loop still covers only indices below both _views.Count and _shown.Count, and still picks the alpha by whether OnSelect is null.

The pointer line repeats the accent RGB (0.37, 0.82, 0.91) in its start and end colours. I will build both from Accent.r, Accent.g and Accent.b and keep the 0.9 and 0.15 alphas, since those are specific to the fade along the line.

In the compose-send path, both branches of the Messenger.Send result call Main.Notify(receipt), so the if/else does nothing. I will call Send, then Notify unconditionally. The order is unchanged, and _dirty is still set afterwards. I am not using the bool any more. If someone later wants a different message on failure, they can branch again.

MakeRow takes fontSize as a float and casts it to int twice, once for fontSize and once for resizeTextMaxSize. A fractional size would be silently truncated. Making the parameter an int removes the casts and makes the type honest. Every caller of MakeRow in this file must pass an int. Float literals like 14f will no longer compile, so I need to check each call site. A test should pin down a few things. A click just inside ±Width/2 counts as a hit, and one just outside does not. At op = 1 each background alpha equals its colour constant's alpha. The line colours carry the Accent RGB. A notification appears for both a successful and a failed send.